Losing window focus and the platform SDK's pause signal should behave like the escape key: they should only pause during an active run. In the menu, while dying and on the game-over screen, they should change nothing. We need a test that guarantees this so the state machine can't be knocked out of those screens.

The rule test for escape currently checks that it leaves the state alone in three places. It presses escape in Menu, then plays until Dying and checks Dying holds, then presses escape again at GameOver. The other pause sources are focus loss and the SDK pause callback, which the test host probably exposes as Host.Focus and Host.Sdk. Nothing pins down that these sources respect the same "only during a run" guard. If one of them routes straight into a pause transition, it could wrongly move the game out of Menu or GameOver.

I'm widening the existing test rather than writing separate ones. The setup, a Veteran save driven from Menu through Dying to GameOver, already reaches the right states. I'm renaming it to cover focus as well. The test will fire Focus(false) in Menu and Sdk(true) at GameOver, right next to the escape presses, before the existing state assertions. I still need to check the game-side handlers, so the guard is probably shared with the escape path.